The test suite builds reader reply frames with its own helper on the test fixtures class. That helper copies the framing rules: header, length, id, data, XOR checksum, then 0D 0A. The reader simulator also has to know those rules. Two copies of the wire format can drift apart, and then the scripted tests and the simulator-backed tests would disagree about what a valid frame is. The tests should build frames from one shared definition of the format, in the same place the simulator uses, so there is only one copy to keep correct.

Today the `Frame` helper on `TestReaders` builds a frame by hand. It writes the header, then 0x5A as the second byte when the header is 0xA5 and 0x9B otherwise, then the total length in byte 3, the id in byte 4 and the data from byte 5. It XORs bytes 2 through the end of the data into a checksum and ends with 0x0D 0x0A. The comm tests, the reader tests and the shutdown test all use it to script replies and to check the requests they capture. The simulator the tests start through `TestReaders.StartSimulator()` has to encode the same layout, so the format probably lives in two places.

I plan to make `ReaderSimulator.Frame` the one encoder, drop the copy from `TestReaders`, and point every caller at the simulator. I prefer this to the reverse, having the simulator call into the test helpers, because the simulator is the thing playing the reader. It should own the wire format, and the test project already depends on it. Each test file that now calls `ReaderSimulator.Frame` needs `using ReaderSim;`. `TestReaders` keeps `Loopback`, `StartSimulator` and `Reported`.

The moved method must build byte-for-byte the same output. The faulty-reply test breaks specific positions: it flips the checksum at index 8 and sets index 10 to 0x0B on a three-byte payload. Those offsets only hold if the layout is identical, and the captured-request assertion in the reader-naming test depends on it too. Hand-written frames like the refused-command reply stay literal. If those tests keep passing without changes, that shows the shared encoder matches the old one.